The gene-set t statistic comes out wrong. The spread of each category is taken from the genes' ratios, and in one of the two places it is taken from a single value, while the mean is taken from ranks. The standard deviation should come from the same ranks as the mean, so that the reported T and P values are consistent and meaningful.

In both blocks that close off a category, the loop runs j from i - intStart1 to i. It sets arrMean[j] to dbMean and adds squared deviations into dbSD. Then dbSquareRoot is sqrt(dbSD / (intStart1 - 1)). The trouble is that dbMean is a mean rank, but the first block subtracts it from arrRatio[j], so it measures how ratios scatter about a rank. The second block is worse. It uses arrRatio[i], one value outside the category, on every pass. The t statistic mixes units, so its value means nothing. The fix is to use arrRanking[j] in both blocks, which makes the spread the sample SD of the category's own ranks. I change only that term. The loop bounds and the n-1 denominator stay as they are.

Since the same formula lives in two places, I fix both the same way. A test should pin the numbers. Ranks 1–3 should give t ≈ 1.73, and ranks 4 and 5 should give t = 7, with the P values that go with those. I'll update the existing expectations, which were built from ratios.